The generated field setters call IL2CPP.il2cpp_gc_wbarrier_set_field with a named argument for the stored reference, but that name varies from file to file (value, @object, handle). The interop binding names that parameter val, so the named-argument calls do not compile. Every setter should use the name the binding expects.

The setter for the label field in UICashShopMiscTitleCell converts the incoming wrapper with IL2CPP.Il2CppObjectBaseToPtr. It then stores the pointer through il2cpp_gc_wbarrier_set_field, passing it as value:, next to obj: and targetAddress:. Other setters pass the same argument as @object: or handle:. Since C# resolves named arguments by parameter name, any name other than the binding's val fails to bind. I'm renaming only that label, not switching to positional arguments. The obj and targetAddress labels stay as they are, so argument order and meaning are unchanged. The null-to-zero behaviour and the offset arithmetic are untouched.

UIEventRank, UISeasonHudContainer and the media picker data sources need the same rename. UIEventRank's static setters also pick up a (void*) cast for il2cpp_field_static_set_value. Files not yet touched probably still carry the old labels, so I should search the whole project for each spelling. The real check is that the project builds. At runtime, a setter round-trip should store the object, and setting null should read back as null.